Filtering order items by tags gives wrong results today. Union mode applies the strict "every post tag must match" rule, which belongs to intersection mode. Intersection mode gets the loose rule instead. On top of that, the post tags consulted include every selected tag on any post, not only the ones being searched. Each mode should return what its name promises.

In GetOrderItemsByTags, the branch that requires every entry of SelectedPostTags to appear among the post's assigned tags (the All(...) check) runs when _filterAction is Union. The modes are swapped: a post-wide "all tags present" requirement is intersection semantics, so that branch should key on FilterAction.Intersection. Swapping the condition is simpler than rewriting both bodies. Union then falls through to the looser path, which is probably the one written for it.

The other half is GetPostTags. It returns every AllSelectedTags entry whose ObjectId is a post, ignoring searchedTags. That inflates SelectedPostTags with tags nobody asked for, so intersection could fail spuriously. I'll also require the tag's Tag.Id to match one of the searched tags. Tests should pin both modes on the facade tag: union yields Carpenter, Plank 48x98 and Screws, and intersection yields only the wall's plank. They should also check that GetPostTags for the interior tag returns only the wall's entry.